The fob-read event currently carries the whole cradle session along with its status line. Only the status line is meant for consumers. The session is live state that listeners have no business holding onto. Reduce the event payload to the status text alone. The cradle host tests that now read session data should check fixed expected values instead, so they keep working once the session is gone.

FobReadEventArgs takes an ICradleSession and a status string. The raise site passes e.Session through. Two tests in the cradle host suite reach into that session. One builds the expected status from read.Session.CurrentFobInfo.KeyLabel. The other casts read.Session to ATFobSession and pulls the single current AT event to get the lock ID and access time for the AutoPrint PDF check. Once the session leaves the event args, neither test can do that, so I drop the Session property and the constructor parameter and change the tests.

The tests get better from this, because they stop deriving expectations from the object under test. The status assertion becomes the literal "AutoTraq Route fob BQR1929: 2 audit trail events stored, fob cleared". The PDF check asserts "Lock: 877748550" and formats Start.AddHours(3) as " HH:mm". That time is exactly what the record was built with. In the AutoPrint test the ReadFob result is no longer used, so I drop the local variable. Those literal label and lock ID values have to match the simulated fob and lock fixtures, so I still need to confirm them. Other subscribers to FobRead may also read Session, and those need a look.